The protected field in the material-source base class that stores the checked label's id is named musicLabelType, yet every category uses it, and it holds an id rather than a type. The name misleads people who read or extend the image, text, transition, overlay, filter and DLC filters. It should be renamed to describe what it holds, with no change in behaviour.

SoureBase<T> declares musicLabelType, defaulting to -1. LabelDataRefresh sets it to the Id of the first checked label, falling back to -1, and Label2DataRefresh resets it to -1. Every derived source's View.Filter reads it. In most of them, -1 shows everything, -3 shows collected items, and any other value must appear in BaseItem.Tags. The music model's filter also requires MusicLabelCurrent2's tag. The name suggests a music-specific type, which is wrong on both counts. I'll rename it checkedLabelId, matching the summary comment, which already calls it the id of the checked label.

This is a pure rename. Every reference has to change together: the declaration, both refresh methods, each subclass filter, and the comments that mention the old name, such as the music filter's note about -1. Because the field is protected, I still need to search the whole project for other subclasses or uses, or the build will break. No logic, sentinel value or comparison changes. The compiler is the main check, and a test can confirm that -1, -3 and tag-id filtering return the same items as before.